Calling Dispose a second time on the transaction object currently throws ObjectDisposedException, which breaks ordinary using/finally cleanup. A repeated Dispose should return quietly. Commit should also keep its connection reference until the trace exit event has fired.

Today Dispose(bool) checks the disposed flag and throws ObjectDisposedException("AseConnection") when it is already set. That goes against the usual .NET rule that Dispose can be called any number of times. Code that disposes explicitly inside a using block, or from several cleanup paths, ends up with an exception out of cleanup. The fix is to return early when disposed is already true. That keeps the rollback-on-explicit-Dispose logic under the _conn check for the first call only. I am not moving the throw into other members. Commit and Rollback already report ERR_INTERNAL_ERROR once _conn is null.

In Commit, _conn is set to null right after Connection.TransactionComplete(), before OnTraceExitEvent("Commit", null) runs. I'll move the nulling after the trace call, so the exit trace still sees the live transaction state. Whether the trace handler actually reads _conn still needs a check. Tests should show that a double Dispose does not throw, that a second Commit still throws ERR_INTERNAL_ERROR, and that a failed commit leaves _conn set so Rollback still works.